Clicking the get-server button on the database connection form gives an empty server list wherever SQL Server browsing is unavailable, such as on Mono. The server name the user has already typed is lost too. In that case the typed server should stay listed and selected, so its databases can still be read.

Today Btn_GetServer_Click clears Cmb_GetServer.Items and then asks SqlDataSourceEnumerator.Instance.GetDataSources() for a table to hand to DisplayData. Where enumeration throws, which probably happens on Mono because it has no enumerator, the Catch just exits. The user is left with an emptied list and no way to pick a server. Clearing Items does not wipe Text in a combo box, but once the list is empty the flow that lists databases likely has nothing selected to work from.

I will read Cmb_GetServer.Text, trimmed, into a local before the clear. In the Catch, if that text is not empty, I add it as the only item and set SelectedIndex to 0. Setting the selection probably raises the same selection handler a normal pick does, so the databases get read without a second code path. That handler still needs a look to confirm it. A blank entry keeps the current behaviour. A test should pin down both: when enumeration fails, typed text becomes the sole selected item, and blank text leaves the list empty.